On Mono, choosing Employees > Spreadsheets > List / Edit Spreadsheets..., selecting a spreadsheet and pressing Preview shows the report, but the main window stays disabled afterwards. The user cannot click the report or anything else and is effectively locked out of the application. After a successful preview, the spreadsheet list should go away for good. The main window should be usable again, with the report viewer open as one of its MDI children. A regression test should exercise this path through the real menu.

The grid template control calls fnOpenGrid with the selected template key when the user previews or uses the Report menu item. If that returns true, HideParentForm runs. It checks that the control sits directly on a Form, which throws otherwise, and then calls f.Hide(). The list form is shown modally. On Mono, the windows a modal dialog disabled are re-enabled only when the dialog closes, not when it is hidden. So hiding the list leaves frmMain disabled even though the report viewer has opened.

I want the dialog to actually end its modal loop, and the simplest way is to set f.DialogResult = DialogResult.OK. That closes a modal form through the normal path on every runtime. I could re-enable the owner by hand, but that works around the symptom and leaves a hidden modal form alive. Setting DialogResult keeps the "must be contained by a form" guard. The doc comments on Init, HideParentForm and PreviewObject currently say "hidden" and should say "closed". The caller that shows the list probably ignores the returned DialogResult, but that still needs a look.

The test creates a template with one FamilyName field and the Active2 filter, plus an employee. It opens the main window and drives the menu by text, stripping ampersands. A timer waits for a visible frmGridTemplate, selects the template's ListView item and clicks Preview, which has to happen inside the modal loop. After the menu click returns, the test asserts that main.Enabled is true and that exactly one frmReportViewer is an MDI child. Cleanup in finally closes the children and the main form, pumps messages, and deletes the template and the employee.